The AI unit-production and turret-spawning code in AIAutoCreate uses local names that say nothing about what they hold. A random unit slot is called `you`, the number of turrets to spawn is `wildCount`, the chosen prefab slot is `ran`, and the spawned object is `temp`. Anyone reading or changing the queueing or turret logic has to work out what each variable is for. Please give these locals names that say what they mean, and do the same in the matching spawn code of the Adventure mode. Nothing about gameplay, spawn counts or queue contents should change.

In AIAutoCreate the production loop goes over Barracks, Factories and Starports. For each non-null building it draws a random integer into a local named `you`. That value is a per-building unit slot: 0–2 for barracks, 0–3 for factories and 0–2 for starports, because Random.Range excludes the upper bound for ints. The loop bumps `CreatedUnitNum` at that slot plus an offset of 0, 3 or 7, and queues a "unitIndex,amount" string on `createNumList`. The existing comment already calls the first field unitIndex, but the variable is `you`, so the code and the comment disagree. In RandomCreateMissleTurret, `wildCount` is the number of turrets, and it is 0 or 1. `ran` picks between Prefabs[0] and Prefabs[1] depending on whether the enemy has BuBing, ZhuangJiaChe or KongJun children. `temp` is the turret that gets instantiated.

These names are the problem. `wildCount` looks copied from code that spawned wild creatures. `ran` reads as "random" even in the branches where the value is fixed at 0 or 1. `you` tells the reader nothing. I'll rename them to `unitIndex`, `turretCount`, `prefabIndex` and `turret`. `unitIndex` matches the queue-format comment, and `prefabIndex` fits because the value indexes Prefabs and also offsets CreatedUnitNum by 10.

I thought about going further. I could pull the offsets 3, 7 and 10 into named constants, or fold the three near-identical building loops into one helper. Both would change the shape of the code and would need a closer look at how CreatedUnitNum is laid out elsewhere. So I'm keeping this to local renames only. Every expression, range bound and offset stays as it is. `t_status` is left alone since its meaning is already clear from its type.

Adventure has the same copied pattern, with `wildCount` in several spawners and a `temp_oj` obstacle. I'll rename those to fit each spawner: plant, refinery, turret and army counts, and `obstacle`. Because all of these are locals, nothing outside the methods can depend on them. I still need to make sure no other local in the same scope already uses the new names, since a clash would fail to compile.

Behaviour should not change, so a test should pin down what the code produces rather than the names. With a fixed random seed, the strings queued on each building's `createNumList` and the increments to `CreatedUnitNum` should be identical before and after. The turret spawner should still produce 0 or 1 turret per call, each parented under PlayerUnit with playerName "BBB". It should still pick prefab 0 when there are no ground enemies and prefab 1 when there are no air enemies.